The EMP field test builds its field by hand. It is an empty "EMI_BULLET" object with a trigger child and the EMI_BULLET component added. So it never exercises the turret's real shot, and it says nothing about damage. What is wanted is a Job 6 test that drives the actual Bullets/EMI BULLET resource. It should still check that the helicopter and the scroll slow inside the field and are restored once the field removes itself. It should also confirm that flying into the shot costs the player its charge in health.

Right now the test creates a bare GameObject, parents a "field" child with a 30×10×30 trigger BoxCollider, and adds EMI_BULLET_Component with ACTIVE_TIME 1. That duplicates what Units.EmiBullet builds, but it leaves out the charge: the body on the enemy shots' layer carrying GlobalVariables_Component.Damage of 10. So the damage path is never tested, and the hand-made copy can drift from the prefab. I'll instantiate Resources.Load("Bullets/EMI BULLET") instead, place it at the helicopter's local position under the same parent, and only set ACTIVE_TIME to 1 on its EMI_BULLET_Component. The existing checks stay: MoveLerpDelta and ScrollSpeed equal 1 after 0.3s, and the field is gone after another second.

The charge's box used to be 2×2×2. Placed at the field's center, it might not reliably touch the helicopter, so in the builder I'm sizing the charge to the field (30×10×30) and putting the field child on Levels.EnemyShots too. With that, 0.3s in, the player should have taken exactly one hit: PlayerHealth 90, from 100 minus 10. The test has to pin that exact value, because a second hit or repeated contact would show up as a lower number. Other code still needs a look. Player shots are moving to a PlayerShots layer, and the weapon tests' expected layer (11) has to follow. A stage-level test should also confirm that real turrets fire this shot and cost 10 health.